The shared core library's namespace is being renamed from syveVia_Core to iSherp_Core, but the web pages, including the GL Parties setup screen, still refer to types under the old name. Those references need to point at iSherp_Core so the web project compiles against the renamed library. Nothing the user sees should change. Saving, updating, deleting, importing and exporting parties, the grid's paging and filtering, the city list, and all status messages should behave and read exactly as they do today. Any leftover reference to the old name breaks the build.

The Parties page in the alroRex.GL namespace reaches the core library entirely through fully qualified names. It has no using directive for it. The report field parties_rptBL is typed as syveVia_Core.GL.RptIBLParties. The save, update, delete, bind and import paths build syveVia_Core.Envelope instances behind syveVia_Core.IEnvelope, call through syveVia_Core.GL.IBLParties and syveVia_Core.GL.IBLCities, and fill syveVia_Core.Schema_Classes.GL_PARTYSTP. Every status message goes through syveVia_Core.Utilities.SetMessage with a syveVia_Core.MessageType value, and every catch block logs through syveVia_Core.ErrorLogger.AddError. The concrete implementations come from GLSetup, such as GLSetup.Parties, GLSetup.Cities and GLSetup.RptParties. That namespace is not part of the rename and stays as it is.

The need is only the rename. Once the core library's types live under iSherp_Core, every one of these qualified names stops resolving. Because the page never imports the namespace, each reference has to be fixed where it appears. That includes the parameter type of GridPopulationCustomPaging, which RadGrid1_NeedDataSource and Page_Load both call with a GLSetup.Parties instance.

I could add a using directive or a namespace alias at the top and shorten the references. That would still leave the file naming the old concept somewhere, and it would change the style of this page for no gain. Other pages already mix the two styles: one AR page imports iSherp_Core and related namespaces, while other GL pages qualify names inline. So I am keeping each file's existing style and only swapping the prefix. A mechanical one-for-one replacement keeps the change easy to review and rules out any change in behaviour.

I need to keep each MessageType member exactly as written. This page uses Success, Attention and Info. Other pages use Failed or Failure. Those are separate members, and normalizing them is outside this rename. The same goes for the message strings, the odd double semicolon after AddError in BindData, and the exact-text check on the Entity Framework message in the import handler. All of them stay exactly as they are. The rename should also not touch identifiers that merely contain similar text, and it must leave the alroRex namespace and the GLSetup and GLDataLayer imports alone.

Other files have to change in the same pass. The AR customer-type page imports iSherp_Core, iSherp_Core.Schema_Classes, iSherp_Core.AR and the Custom_Classes namespaces, and types its IBLsupplierAR field by full name. The chart of accounts page uses GL, Schema_Classes, Utilities.GetRawCode and ErrorLogger. A report page imports iSherp_Core.GL.Reports.Main_Reports. There are probably more pages and user controls with the same pattern. Markup, Inherits attributes, web.config type names and Crystal report bindings could also mention the old namespace, and I still need to check those.

A build of the web project after the change is the main check, because any missed reference fails to compile. On top of that, a search across the solution, including markup and config, should find no occurrence of syveVia_Core. A quick manual pass on this page should confirm that saving a party still shows "Record Saved Successfully", that a code that is too long still shows "Code must be short", that deleting a party still in use shows "This Party Code Is Already In Use", and that import and export still run.